When a train crashes, the level controller tries to work out which train it was from the transform that the crash hands over. That transform is not always under the train, so the passenger count and the game-over flow can get the wrong train or none at all. The crash handler should always know which train crashed.

Right now didCrash takes only the crash Transform. It recovers the train with GetComponentInParent<Train>(). If that returns nothing, it assumes a car and searches parent.parent's children instead. The comment there already admits the crash transform is not under the Train itself. That makes the lookup fragile, because it depends on scene hierarchy and, probably, on wherever a wagon's crash parent gets reparented. A null parent.parent quietly leaves train null, and the passenger counting that follows uses it. The controller already has the train when it subscribes, so the fix is to capture that train in the listener closure. didCrash then receives it directly and the hierarchy search goes away.

Any other callers of didCrash(Transform) still need a look and an update to the new signature. onCrash keeps passing only the pivot. The new level tests build a train with a wagon under a plain root, so a crash test should check that the dead-passenger count and the crash outcome come from the train that actually crashed.